The chart data endpoint is hard to read because some local variables have names that say nothing true about what they hold. One holds the id of the chart's first data source but is called as if it were about security. Another holds the last-refresh date, split into calendar parts, but has a throwaway name. Similar meaningless names appear in other API controllers. I want these locals given names that describe their contents, so the code is easier to follow, with no change in behaviour or response shape.

In this method, when a chart id other than -1 is passed, the code loads the chart. It then stores `selectChart.tbl_DataSources.FirstOrDefault()?.Id ?? 0` in `securityUtilAtionId`, which starts at -1, and passes it to `ChartInfo.GetChartInfo`. The name suggests something about security, but the value is only a data source id, and the odd spelling makes it worse. Further down, `time_x123_tmp` is an anonymous object built from `dsTmp.LastRefresh` via the calendar's year, month and so on. It goes into `history` under "LastRefresh" only when `LastRefresh` is not null. Neither name tells the reader what the value is.

I plan to call them `dataSourceId` and `lastRefresh`. The names come straight from the expressions that assign them and from the "LastRefresh" key they feed. I am only renaming, not restructuring. The -1 start value, the fallback to 0, and the null check before adding to `history` all stay exactly as they are, so callers see identical output. I need to confirm that neither new name clashes with an existing local or parameter in this large method. I also need to update every remaining reference, including any in the condition near the licence check. The compiler will catch a missed reference, but it will not catch a name that silently shadows another one.

The other controllers get the same treatment in the same pass. For example, `buildy` becomes `chartInfo`, `temp1` becomes `disabledDatasource` and `insertId` becomes `clonedChart`. That way the cleanup is consistent and not piecemeal. A test only needs to confirm nothing changed. It should check that the chart data response for a chart with a data source still carries the same `LastRefresh` object. That object should be null when the source has never refreshed. The test should also check that `GetChartInfo` still receives the first data source's id, or 0 when the chart has none.